Looking up a report file by name in the report folder fails when the stored name and the file on disk differ only in letter case. The default invoice names are saved in lower case. The lookup should match names regardless of case, the way Windows does, so invoices find their reports.

Right now the function searches ReportDir and its subfolders with IO.Directory.GetFiles, using ls_Name itself as the search pattern. Whether that pattern ignores case depends on the file system the code runs on. When the default invoice names are kept in lower case and the file on disk is not, the lookup can come back empty and the function returns "". That is probably what bites the new manual-invoice tests, which build a fresh data file in a temp folder.

I would rather not rename the files or force the stored names into one case. Either approach is brittle. Instead I will list every file under ReportDir and keep the ones whose file name equals ls_Name with OrdinalIgnoreCase. As a side benefit, this also stops wildcard characters in a name from acting as a pattern. The first match still gets its separators turned into "\" as before. Scanning everything costs more on a large folder, but that should be fine. A test should find a report whose stored name is lower case while the file on disk is mixed case.